When several threads log at the same moment, some entries disappear from the log file. The per-message metrics dictionary is not synchronised, so concurrent calls can race. The exception is swallowed by the caller, and that line is silently dropped. Every log call should produce its line, however many threads log at once. Missing log lines make incidents hard to diagnose.

Right now the logging path builds a key from TelneMex.Id, location, broker and message. It checks `_logItemMetrics.ContainsKey`, calls `Add` if the key is missing, then increments `Counter` and sets `Last` through the indexer. None of this is guarded. Two threads can both see the key as absent, and the second `Add` throws. Concurrent writes can also corrupt the dictionary's internals. The caller's catch swallows the exception, so that entry never reaches the log. The existing comment even admits this.

I'll wrap the check, add, counter increment and timestamp update in one `lock (_logItemMetrics)`. I'm choosing this over switching to a ConcurrentDictionary. `GetOrAdd` would fix the insert, but `Counter++` on the shared LogItemMetric would still race. A single lock keeps the read-modify-write atomic without touching the field's type or anything else that uses it. The lock covers only in-memory bookkeeping, and building the header and writing the entry stay outside it, so contention should stay small. Anything else that touches `_logItemMetrics` probably needs to take the same lock, and that still needs a look. A test should fire many parallel `Information` calls and assert that exactly that many entry lines land in the log file.